The creep-and-shrinkage copy no longer builds: its stage-list sentence calls a bare `Name` for each stage, and that call no longer resolves. The stage list should compile again and keep its wording, so the precast messages still name their stages correctly.

`StageList` turns an array of stages into prose. A single stage gives just its name. Two or more give every stage but the last joined with ", ", then " and " before the last one. Every name is lower-cased with `ToLowerInvariant`. Each name comes from an unqualified `Name(stage)` call. That call probably resolved to a helper that is no longer in scope here. Nearby code is also being moved onto renamed members, such as `Diameter_mm` and `placement.X`, so this looks like one more reference left behind by that reshuffle.

The smallest fix is to qualify the call as `Stages.Name` at all three sites. That keeps the copy in step with where stage naming belongs, and I don't want a private copy of the naming here that could drift. The switch arms, the separators and the lower-casing stay the same, so the output should not change. A test should pin down the one-stage case and the three-stage case, for example "a, b and c", against the same names as before.